On the skill management screen, the inventory grid does not reliably match the skill list. The element count can differ from the number of skills, and elements are not filled with the skill at their position, so the grid shows stale or missing entries. Also, a main skill or materials picked on the level-up tab carry over when switching to the merge tab, and the reverse. Each tab should start with no picks.

Today `RefreshInventoryElement` updates `m_lbSkillCount` from `m_listInventory`, then only calls `RefreshScrollElement` on `m_gridInventory` and optionally resets the scroll. Nothing makes the number of grid elements match `m_listInventory.Count`, and nothing binds each element to its skill. I want the grid sized exactly to the list: remove elements from the end while there are too many, insert while there are too few. Before that, I register an element-update callback that finds `FMElementNationSkill` on the object and calls `SetData` with `m_listInventory[index]`. The callback checks the index against the list count in case the grid asks for a stale index. Binding through the grid's own update hook, rather than looping over elements myself, should keep recycled scroll elements correct. That is probably why `RefreshScrollElement` comes after the resizing.

The tab handlers only set `m_eTab` and refresh the view, so `m_selectMain` and `m_listMaterial` carry over between tabs. Both handlers should clear them. Tests should check that the grid elements' skill data equals `m_listInventory` in order. They should also check that a pick made on level-up and then a switch to merge still lets a fresh pair merge.